When saved face images are loaded, a person's name is cut off at the first underscore. A name like "Mary_Ann" is shown as "Mary". Names that contain underscores should come back whole after a reload, and only the unique suffix added when the face was saved should be stripped.

The loader goes through each saved file and resizes it into _faceImages with a new label. It sets _labelNames[label] to the file name without extension, split on '_', keeping the first piece. The save path probably builds file names as name, underscore, GUID. When the name itself has an underscore, the first split point falls inside the name, so the name gets truncated. Only the last underscore reliably marks where the appended part starts. So I cut the name at LastIndexOf('_') instead of splitting, and I update the comment to match.

A file with no underscore at all, say a hand-placed "Bob.jpg", would make Substring with -1 throw. I guard that case with Contains and fall back to the whole name. A test should load "Mary_Ann_<guid>.jpg" and expect "Mary_Ann", check that "Ann_x.jpg" still gives "Ann", and check that "Bob.jpg" gives "Bob". I should also confirm that AddFace really appends exactly one underscore-separated suffix.